After the in-game tutorial, the menu walkthrough is only a single "WELL DONE" info popup that completes the tutorial on OK. The real walkthrough is missing: the pages that introduce the main menu, equipment, shop and play, each pointing at the button it names. The menu should step through those pages one tap at a time, ending on the "WELL DONE" page before the tutorial counts as completed. While a page is up, the tap that turns it must not also press a menu button or open a popup.

TutorialPages builds five prefabs, pages 0–4, and registers each under "tutorial/" + i. Each has two headers and an info text. The label name is chosen by j < 2, so the third entry is always "Info". The menu controller will show walkthrough pages 5 to 17 through TutorialManager, so those prefabs have to exist. Pages 5–16 carry only an info string, and page 17 keeps the two "WELL DONE" headers plus info. With the fixed j < 2 rule, a one-entry page would get the name Header1, but the test looks for Tutorial{n}Info. So I make the last entry the Info label (j < Length - 1). Pages 0–4 keep their names under that rule.

I switch the array to a List so I can append the middle pages in a loop. The loop uses LocalizedString.tutorial_5_info + (i - 5), which assumes tutorial_5_info through tutorial_16_info are consecutive enum values. I probably need to check that in the enum before relying on it. Writing the twelve entries out by hand would be the safer fallback.

The walkthrough advances on any mouse-down. Without something in front, that tap would reach whatever sits under it, such as QuitButton and its YesNoPopup. So for pages 5 and on, I add a full-screen 1280×720 box at z -50 in front of the menu and its popups, which takes the tap. Pages 0–4 keep their current behaviour. The test should pin down several things: page 5's text, that tapping Quit during the walkthrough opens no popup, that pages advance one at a time with the equipment, shop and play arrows on their pages, and that page 17's header reads "WELL DONE". The state must stay MenuWalkthrough until page 17 is tapped, then become Completed with the page hidden and the menu usable again.